The tutorial's BoingLetra method in TutoScript uses throwaway local names, `n` for the split tile indices and `n2` for the word-label suffix. A reader has to trace each use to learn what they hold. This fits a wider cleanup of one-letter and numbered locals across the game scripts. The locals should get descriptive Spanish names that match the rest of the codebase. The explanatory comment about the empty suffix must stay accurate. Nothing the player sees should change: which tiles punch-scale, which score counts, which label turns green, and where the hit effect appears.

BoingLetra splits the comma-separated `nums` string into `n` and punch-scales each matching `Ttile_0_0 (…)` object. It then branches on `npalabra`. Below 4, it adds `n.Length` to `marcador1`, sets `n2` to "3", "6" or "4" for words 1–3, and fires `EfectoAcertar` on tile 12 or 59. It then colours `"Tpalabra" + n2` green. Otherwise it adds `n.Length` to `marcador2` and colours `Tpalabra5` with `correctColorRemoteWord`. The logic is fine. The problem is the names: `n` and `n2` look like numbers, but one is an array of tile indices and the other is a label suffix. The comment explaining the `npalabra < 1` case has to name `n2` to make sense.

This is a rename only. I'll call the array `indices` and the suffix `etiqueta`, matching the other scripts being cleaned the same way, such as `candidatas` in Crossword and `posicion`/`medio` in SelectorPersonaje. I could also tidy the repeated `GameObject.Find` calls or turn the `if` chain into a switch. I'll hold back on both so behaviour provably stays identical. That includes the quirk that `etiqueta` stays empty for values below 1, which the comment documents. I'll rewrite that comment to name `etiqueta` and rewrap it. Its meaning stays the same.

All uses are inside this method. There are the split, the loop bound, the `Find` argument, both score increments, the three assignments and the two label lookups. Every one has to change, or the build breaks. No callers are affected, because the signature keeps `nums` and `npalabra`. A test, or a manual tutorial run, should confirm three things: the same tiles punch, `marcador1`/`marcador2` grow by the index count, and `Tpalabra3`, `Tpalabra6`, `Tpalabra4` or `Tpalabra5` gets coloured as before.